The action point image upload never disposes its multipart request content or the HTTP response. Each upload can hold on to the image stream and the connection until the garbage collector gets to them. The upload should release both once the call finishes, the same way the other REST calls are being cleaned up.

Right now the upload method builds a MultipartFormDataContent holding a StreamContent over a MemoryStream of the image bytes. It posts it with client.PostAsync and keeps the result in a response variable that starts out null. Neither object is ever disposed. On a device sending many images, the undisposed response can keep its connection and buffers alive longer than needed.

I'll make both the content and the response using declarations, and assign the response directly instead of the null-then-assign pattern. The StreamContent is added to the multipart content, so disposing the parent should cover it and I don't need a separate using for it. Scope doesn't change anything here: the body is read with ReadAsStringAsync inside the success branch, before the method leaves that scope. I'm not touching the "multipart/form-data" content type on the part. I'm applying the same disposal pattern to the POST calls in the Droid client. A test should pin down that a successful upload still deserializes the response, and that a failed status still takes the else path.